After the table-screen logic, when the account is not being split, the code opens either the table map or the table loader. It keeps whichever form it opens in a local named `form2`. That name says nothing and implies a numbering that isn't there. The other forms that reopen the table screen are getting readable local names too. This spot should read just as clearly, with no change in behaviour.

Right now, after `this.Close()` and when `gsepararcuenta` is false, one local `Form form2` is declared before the branch. If `drarolorLogin.MapaMesasActivo == "1"`, it gets a `drarolorMapaMesas` created by type name through `Activator.CreateInstance`. Otherwise it gets a `drarolorCargarMesas`. In both cases, if `General.ValidaFormAbierto` reports the form as open, it is only brought to front. If not, it is centred, brought to front and shown. The "2" suffix hints at a sibling variable that doesn't exist in this block, which makes the code harder to follow.

In the other forms I'm choosing `frmMapaMesas` and `frmCargarMesas`, because there each branch has its own local. Here a single declaration sits above the `if` and holds either form type, so a neutral name like `form` fits better. Splitting it into two branch-local variables would also work, but I'd rather not restructure the code for a naming cleanup.

The one risk is a clash. C# rejects a local that collides with another local or parameter in an enclosing scope. So I still need to check that the surrounding method has no other `form` in scope, and the compiler will flag any such clash. Nothing else depends on this local. Both branches, the type-name strings and the show/bring-to-front order stay exactly as they are. Checking it means confirming the build succeeds and that closing this screen still reopens the correct table screen for each `MapaMesasActivo` setting.